The progress counter for the command sequence, AnzahlBefehl, is bumped in dozens of places, and every one forces the result to an unsigned integer with an explicit cast. That ties each increment to one numeric type. If the counter's declaration or the progress calculation is changed, every one of these sites has to be edited too, and they may stop compiling. The increments should simply follow whatever type the counter is declared with. The progress display should behave exactly as it does now: one step per command, including skipped conditional commands.

Each step in the init, parameter and read-back sequences follows the same pattern. It is guarded by `DAT.A.StopFlag == false` and `Err == 0`. It sends or receives one command, such as SetVRefParallel, CodeCTyp, SetParameterEndschalter or ReceiveOpTime. Then it runs `AnzahlBefehl = (uint)(AnzahlBefehl + 1)` and calls `ProzentAnzeigenBefehl(this.myFormInit)` to refresh the progress form. Some blocks also set `LAB_StatusText.Text` from `TexteNccad.GetText`. The comments say conditional commands still advance the count, so the progress total is the same whether or not the command was sent.

The trouble is the hard-coded `(uint)` cast. If AnzahlBefehl is a `uint`, the cast does nothing: adding the literal 1 to a uint already gives a uint. If the counter is declared as a signed int, or is moved to that type so it matches the total it is divided against, every cast becomes a compile error, because uint does not implicitly convert back to int. In both cases the cast adds nothing and makes the code depend on one type. So I am dropping it and writing `AnzahlBefehl = AnzahlBefehl + 1`, which takes its type from the declaration.

I thought about rewriting these as `AnzahlBefehl++`, or pulling each increment and its ProzentAnzeigenBefehl call into a helper. The helper would remove the repetition, but the sites differ. Some update status text right after the refresh. Some log with TextDatei.BugPrint after it. One path calls ShowProzentAnzeigeBefehl just before the first increment. Merging them would mean restructuring many nested blocks, which is a much riskier edit in code this deep. Keeping the same assignment form and removing only the cast keeps every change mechanical and easy to check. The increment still sits in the same place in each block, so the counting rules stay exactly as they are, including the increment inside the inner SetCurrentBae block and the one after SetKosyRampe.

Overflow is not a real concern, since the counter only goes up by one per command in a fixed sequence. What matters is that no site is missed. One leftover `(uint)` cast would break the build after a type change, or leave the code inconsistent. I will search the whole file for the old pattern rather than trust my reading of the nested branches.

Beyond this file, the declaration of AnzahlBefehl still needs a look, along with wherever the total command count is kept and wherever ProzentAnzeigenBefehl divides one by the other. If those use different types, the percentage could be computed with integer truncation, or with a sign or unsigned mismatch. Any other place that resets or reads the counter should agree with the declared type.

A test should run a sequence through each branch and record the values passed to the progress display. It should show that they rise by exactly one per command and end at the expected total. That should hold when conditional commands such as CodeUType, SetParameterUAchse or SetServoCAxisType are skipped because `CheckUAchse` is false or IndexBAE does not match. It should also show that counting stops as soon as StopFlag is set or Err becomes non-zero.